Delineating catchments on a stream network never finishes when the network has a loop, for example two vertices joined by edges in both directions. The upstream walk from each outlet has no end, so the call hangs and memory keeps growing. Catchment delineation should finish on such networks and still assign every upstream edge to its outlet. A regression test should cover this.

The upstream walk in the delineation algorithm starts a queue at each outlet. For every dequeued node it takes each edge whose Target is that node and enqueues edge.Source with no check. A comment in the code already admits that a loop makes the queue grow without end. With a "Both" edge, v and w each lead upstream to the other, so they keep being enqueued forever. I'll keep a HashSet per outlet, seed it with the outlet, and enqueue a source only when visited.Add returns true. The set is per outlet, not global, so a vertex shared by several outlets' upstream areas is still walked from each of them. I only gate the enqueue, not the cost update into numArray that follows, so every incoming edge is still looked at each time its target is dequeued. The stale comment needs rewriting too.

For the test I build three lines: s→v as From_To, v↔w as Both, and v→o as From_To, with outlet 3 mapped to "A". I run Execute inside Task.Run and assert it finishes within ten seconds, so a regression fails the test rather than hanging the run. Then I check all three polylines come back tagged "A".